Reports, user charts and system charts open in the resource editor with no XML syntax highlighting. When they are saved, they are not written back out as XML the way XML, XSL and web resource sets are. These definitions are XML and should be viewed and saved as XML too.

The editor form switches on eResourceType in two places. At load, RichText, WebResourceSet, XML and XSL share a branch that gets the ISyntaxHighlightService from RichEditControl. At save, WebResourceSet, XML and XSL share a branch that builds the output in a MemoryStream through a writer. Report, UserChart and SystemChart appear in neither list, so they fall through to whatever the default handling is, which probably treats them as plain text. The content of a report or chart is an XML definition, so the simplest fix is to add these three types as extra case labels to both existing XML groups. I don't want a separate path for them, because that would duplicate the highlighting and stream-writing logic.

The save branch relies on the content parsing as XML. A malformed report would then fail the same way a malformed XML resource does. I should check what that failure path does. A test should publish a report with backups enabled and check that each backed-up version previews correctly and that a revert restores the first XML exactly, extending the revert check already made for sitemaps.